When an arc is being defined or edited and the centre is computed from a start point, centre and end point, the centre coordinates written back into the centre field are absolute drawing coordinates. The start and end point fields next to it are shown relative to the current drawing reference point. With any non-zero reference point, the three fields disagree, the centre looks wrong, and re-entering or confirming the field can move the arc. The centre field should use the same reference-relative coordinates as the start and end point fields in every place it gets refilled.

Several code paths refill the arc's text fields. In each one the centre field and one of the point fields are filled from KreisBogen. After the endpoint changes, the code calls TrigonometrieGeometrie.BogenAusP1MittelpunktP2 and then refills txtMittelpunkt and txtPosition2. After the start point changes, it refills txtMittelpunkt and txtPosition1. There is also a path, guarded by CADValTemp.P2Ready and MReady (or P1Ready and MReady), that only mirrors the values into the fields. In all four places the point fields subtract frmMaster.ZeichBezugX and ZeichBezugY. The centre field uses KreisBogen.M.X and M.Y unchanged.

So the fields use two coordinate systems side by side. The stored geometry is absolute, and every point field the user sees is relative to the drawing reference. The centre field is the only one left absolute. The user probably reads and types these fields as reference-relative, so an absolute centre is wrong whenever the reference point is not at the origin. If the text is parsed back and the reference is added again, the centre shifts by the reference offset.

The fix follows the pattern the surrounding code already uses. I subtract ZeichBezugX from M.X and ZeichBezugY from M.Y in the same format call, with InvariantCulture and F3, exactly like the endpoint fields. I keep the stored KreisBogen absolute and change only the display. Moving the data into relative coordinates would affect drawing and saving, and the neighbouring fields show that relative is meant to be a display-only step.

All four places need the change: the two edit-mode branches under Zeichnungsteil_geladen_f_Bearbeitung > 0 and the two new-arc branches. Fixing only some of them would make the field depend on whether a part is being edited. I should also check the handler that parses txtMittelpunkt back into M. It probably adds the reference offset, as the point handlers likely do. If it does not, it has to, or this display fix would break the round trip. The same goes for anywhere else the file or other forms put M into a text field, such as an initial fill when an arc is loaded. Those still need a look.

For edge cases: with a reference of (0,0) the output is unchanged, which is the likely reason this went unnoticed. Negative results format normally with F3. The subtraction happens before formatting, so precision is the same as for the endpoints.

A test should set a non-zero ZeichBezugX and ZeichBezugY, define an arc through start, centre and end, and then change the endpoint and the start point in turn. After each change, txtMittelpunkt should equal the absolute centre minus the reference, to three decimals with a dot separator. It should match the convention of txtPosition1 and txtPosition2. Confirming the field unchanged should leave KreisBogen.M where it was. The test should cover both the edit-mode path and the new-arc path.